The handler constants class is missing several event kinds and related values that the rest of the visu code needs. There are no entries for mouse double-click, queued, client-info, terminate and shutdown events, cyclic ticks, character input, editbox and file-dialog results, or input values. The same goes for the visu command kinds, the input flag mask, the info request bits and the client paint versions. Callers such as the editbox result handler, the element mouse dispatch and the event queue need to compare an event's Kind against these by readable names. Each kind must have a value that can never match a different kind.

The constants class sets its fields in the constructor: the existing table of int values for the log levels and other entries, ending with LevelTrace at 32. The new event kinds have no entry in that table. The code that consumes them is switching to descriptive names. The editbox handler checks for EditboxResult. The element input code branches on EventMouseDown, EventMouseUp, EventMouseDoubleClick and EventMouseMove. The event queue merges only EventMouseMove and InputValue into the newest queued event. Those callers need something to compare against, and the values must be real and distinct. Otherwise a double-click could be handled as a move, or a repeat could be merged into the wrong slot.

I'll add the missing members as public long fields. Kind is compared as a 64-bit value, so long fits. Each one gets its own value in the constructor, in the same unchecked-cast style as the table. The event kinds run from 519 upward, with 520 skipped, and I keep them clear of the EventCodeShift..EventClose and Command ranges. The command kinds that VisuCommandProcessor reads sit in their own block from 2064 to 2071, ending with CommandSetMainVisu. I could reuse existing table entries or derive values from a base plus an offset, but explicit literals keep every value visible. That also makes a collision easy to spot.

Some of these values are not event kinds and live in a different space. aoh and aoi are the Time values of an aog event, 1 for pending and 2 for disconnected. bkr is a single high bit, 1073741824, and every bit of it must be present in Kind for MatchesInputFlags. InfoExtended, InfoFeatures and InfoOptions are the bits 1, 2 and 4. aky, akz, ala and bkx are client paint versions 2 through 5: a client that reports a lower version in aho gets the older drawing path. These overlap numerically with each other, which is fine because they are never compared against Kind. I'll put a short comment before each group so nobody later reads them as one range. Several names, such as akl, akp, aks and awh, stay unclear for now. I'll keep them as they are rather than guess at a meaning.

Beyond this class, the callers change with it. The editbox, mouse dispatch and queue code move to the new names. The queue's drop check uses FlagNone, and the editbox write-result compare uses LevelNone. Helpers like GetEventPosition and GetEventDataLength get readable names as well. Any remaining uses of the old kind names elsewhere still need a look, so nothing keeps pointing at a stale field.

A test should check that every event kind and command kind is pairwise distinct. It should also check that none of them falls in the EventCodeShift..EventClose range. It should confirm that a double-click event reaches ExecuteMouseDblClick and not the move or down path. It should confirm that only mouse-move and input-value events are merged into the newest queue slot, and that an EditboxResult event is actually picked up by the editbox handler.